The circus balance ball state code refers to the ball decoration through a PANDA member of the DECOTYPE enum, which is only an alias of BALL. The alias is misleading and is being dropped, so the ball animation checks need to refer to BALL directly and keep working.

In CharacterState_Decoparts_CircusBalanceBall, the play-start path sets playing and m_Decoparts.Playing, then calls m_Decoparts.BallAnime(true) when TargetType equals DECOTYPE.PANDA. The stop path clears playing and calls BallAnime(false) under the same comparison. PANDA is declared as PANDA = BALL, so the checks already behave as a BALL check. The alias adds a name that probably does not match what the enum value means. Because the enum member is going away, these comparisons would no longer compile.

I am replacing both comparisons with DECOTYPE.BALL. Keeping the alias would leave two names for one value, and the duplicate name is the source of the confusion. Since the values are identical, runtime behaviour stays the same: BALL targets animate, and COMA does not. Any other references to PANDA elsewhere in the project still need a search. A test should confirm that BallAnime is called with true on start and false on stop for BALL only.